In the loop that applies configured endpoint behavior extensions to a service endpoint, the result of each `CreateBehavior` call sits in a variable named `obj2`. The name says nothing about its contents and makes the null check and cast harder to read. It should have a name that says what it holds, with behavior unchanged.

The loop walks the extension element by index. For each `BehaviorExtensionElement` it calls the non-public `CreateBehavior` method through `InvokeMember` and stores the returned object in `obj2`. If that object is non-null, it casts it to `IEndpointBehavior` and adds it to `serviceEndpoint.Behaviors`. The generic numbered name hides that this object is the behavior the extension produced. The same kind of naming is being cleaned up elsewhere, such as `item2`, `handler1` and `array2`. So I am renaming the variable to `behavior` and updating its three uses: the assignment, the null check and the cast.

This is only a rename. The reflection call, its binding flags, the null skip and the throwing cast all stay the same. That includes the existing comment that the cast throws when an extension yields something that is not an endpoint behavior. Nothing outside this method refers to a local, so no other code has to change. Because nothing observable changes, existing tests cover it, and the build compiling cleanly is the real check.